The new/edit customer form does not keep an untouched copy of the customer as it was loaded. Later, the step meant to compare or restore state maps the original object onto itself, so edits cannot be detected or undone. A correct snapshot should exist and be refreshed properly.

In the constructor, `_currentObject` is set to `Str` or to a new `CusBusiness(contextGuid)`. Then `CustomerMapper.Instance.MapAsync(ContextGuid, _currentObject, _originalObject)` runs, but `_originalObject` is never assigned before that call, so the mapper probably receives null and there is no snapshot to fill. Around the later try block, the call passes `_originalObject` as both arguments, which copies the object onto itself and does nothing useful. The fix for the constructor is to create `_originalObject` as a fresh `CusBusiness(contextGuid)` right before the first map. That matches how `_currentObject` is built and keeps the original a separate instance rather than an alias of `Str`.

For the later call, the second argument should be `_currentObject`. I read the mapper's argument order from the constructor call (source first, target second). That would mean this call maps the original back onto the current object, a restore or revert. I still need to confirm the direction in the mapper itself. Both calls use `ConfigureAwait(false)` without awaiting, so the mapping may finish after the next lines run. I am keeping that as it is, but it is worth a look.

A test should load an existing customer, change a field, and check two things. First, `_originalObject` still holds the loaded value. Second, after the later path runs, `_currentObject` matches the original again.